The Aloha FOH never loads our activity interceptor, AlohaActivityHandler. The class is COM-visible, but it has no fixed class id. Its COM registration also never puts it in the category the FOH scans for activity interceptors. As a result, Startup, the cashier activity and the check-driven loyalty and CE code requests never run. After registration, the FOH should find and create it like our other interceptors.

Right now AlohaActivityHandler carries only ComVisible(true). Because of that, regasm hands out a class id taken from the type, and the registration writes nothing beyond the basic CLSID entries. The FOH picks its interceptors by the activity component category, so ours never gets picked up. I want a stable class id so the registration stays the same across builds. This part has no class id of its own, so I pick one here and note that in a comment. For the category I use the same approach as the other interceptors: a ComRegisterFunction that creates the Implemented Categories key for {9A2AD147-C505-45ec-9383-666A3487A3A0} under the class key. I get that key by cutting the "HKEY_CLASSES_ROOT\" prefix off regKey with Substring(18).

The unregister function deletes that same subkey. It swallows any exception, so unregistering still works when the key is already gone. A test should register the assembly and then check that the CLSID key exists with the category subkey under it. After unregistering, the subkey should be removed. Running unregister twice should not throw.